In FlexBar, the two fields that hold the fight controllers are named `script` and `scriptF`. The names don't say which holds the level-fight controller and which holds the PK/hero-fight one, and the hp-reading code is easy to misread because of it. They should be renamed to say which mode each belongs to, with no change in behaviour.

FlexBar keeps two nullable references. The first is a Level_Fight, named `script`. The second is a CreateFightingHero, named `scriptF`. One of them is filled at setup from the object tagged "MainObject". The Level_Fight component is tried first, and CreateFightingHero is used only if that one is missing. Later, when the bar shows hp, the code reads `CurrentHp` from CreateFightingHero if that reference is set and from Level_Fight otherwise. The logic is fine. The trouble is the names: `script` and `scriptF` say nothing about which controller each holds. I'm naming them `levelFightScript` and `pkScript` after the fight mode each one drives.

This is a pure rename of private fields, so nothing outside the class should refer to them. I'll still grep for the old names to be sure. The else-if order, the null checks and the fallback stay as they are. That includes the existing risk that both references could be null when hp is read, which the rename doesn't touch. No new test is needed beyond checking that the project compiles and that the hp bar still shows the same values in both fight modes.